When instance validation fails in the background, the completion handler still reads the result and crashes instead of telling the user what went wrong. Also, the panel's server-update subscription is never released, so disposed controls keep receiving notifications. Both should be handled cleanly.

validateSQLCredsComplete_Work casts e.Result to InstanceFilter right away. When the DoWork side throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result then throws a TargetInvocationException wrapping it. The user gets an unhandled exception on the UI thread instead of a message. I'll check e.Error first and, if it is set, report it through the existing ShowError with a "Validating Instances" title and return before touching the result. Cancellation probably needs a look too, though the worker may not support it.

On first show, the panel subscribes receivedServerUpdateNotification to ServerInfoUpdate, and a comment says the subscription is never removed. The query object probably outlives the control, so it keeps the disposed control reachable and calls into it later. Rather than tracking a flag or overriding Dispose, I'll unsubscribe from a Disposed handler registered at the same moment. That way the unsubscribe only exists when the subscribe happened. Removing with a fresh delegate works because it compares target and method.

The unsubscribe goes through HostDBQuery.Instance, not GetHostDBQuery(). I still need to confirm that both return the same object, or a subclass override could leave the handler attached. Tests should pin two things: a worker that throws shows the error and does not throw, and events raised after Dispose no longer reach the handler.